The hot recommendation page works, but its code is harder to read than it should be. It has an unneeded cast on a null argument, local names like ReData and rData that say nothing, and a fully qualified garbage-collect call. I want it tidied with no change in behaviour.

RequestHotRecommend passes null with a Dictionary<string, string> cast to NetworkManager.Instance.Request. OnRespond parses the reply into locals named ReData and rData before it reads resources. The page-close path calls System.GC.Collect before loading the "Start" scene. None of this is wrong, only noisy. I want to drop the cast, name the locals hotWebData and hotData so they match the page, and shorten the collect call to GC.Collect.

Each edit has a compile-time risk I need to check. A bare null only resolves if Request has no other overload whose parameter in that position is a different reference type. If such an overload exists, the call becomes ambiguous and the cast has to stay. GC.Collect needs `using System;` at the top of the file. If that using is missing, I either add it or keep the qualified form. Runtime behaviour should not change at all. The check is that the project compiles and the hot page still fills min(slots, results) items and returns to Start as before.